The Xceed compressor reports success when its input is larger than the configured source size limit. It notifies an error and returns an empty byte array, but still returns true. Callers therefore cannot tell an oversized frame from a legitimately empty one, and they quietly pass on nothing. Oversized input to both Compress and Uncompress should return false with an empty result, while keeping the notification. Separately, asking for a compressor with a specific algorithm should honour that algorithm, not the globally configured one. Today the request is ignored, which makes per-caller choice impossible.

In both Compress and Uncompress, an input longer than COMPRESSION_XCEED_COMPSRCSIZE or COMPRESSION_XCEED_DCOMPSRCSIZE triggers the "Insufficient … value set" notification. The method then sets the output to byte[0] and returns true. The comment above the Compress check admits the problem: the return value alone can't separate an oversized input from an empty one. A caller that checks the boolean, as a frame parser would when deciding whether to record a parse error, treats the oversized case as a successful empty payload.

The fix is to return false in those two oversize branches. I keep the empty output and the notification text unchanged, so anything that reads the result or listens to Notifier still sees the same thing. I don't change the empty-input rule. A null or empty array, and in Compress also a non-byte-array, still yields byte[0] and true, because that really is a valid result. I also replace the misleading comment with one that states the new behaviour. Existing callers that relied on true for oversized input need a look, though probably few check for that deliberately.

The selector method has the same kind of mistake. After the COMPRESSION_USE_STATICINSTANCE shortcut, it compares BusinessConstant.Instance.COMPRESSION_ALGORITHM against ALGO_XCEED and ALGO_XCEED_COM, even though the requested algorithm is available as Comp_Algo. So a caller asking for Xceed gets LZO whenever the global setting says LZO. Comparing Comp_Algo instead is the direct fix. The static-instance shortcut is a separate concern that I leave as it is. Whatever overload supplies the default algorithm probably passes the setting, and that path still needs a check.

Tests should pin down several things. Oversized input to each method returns false with an empty result and raises the matching notification message. Empty input still returns true with an empty result. Bytes that aren't compressed data fail to uncompress. A compress/uncompress round trip returns the input. Finally, requesting ALGO_XCEED while the setting is ALGO_LZO yields the Xceed compressor type. Because these tests mutate BusinessConstant and subscribe to Notifier's static event, they should not run in parallel.